The patient monitor's Help menu item has no test that it starts the documentation viewer the installer registers, opened on the patient monitor help. The license manager's Help is getting such a test, and the patient monitor should be covered the same way. The patient monitor tests also need to run reliably under Mono. Today the main form's splash runs on its own thread and can interfere with the test thread. Forms that are created but never shown also leave their splash open after the test ends.

NewForm builds a SapsMonitorClientMainForm and unhooks the FormClosing handler that kills the process. The constructor also brings up a splash that runs on a thread of its own. Mono's WinForms keeps one mouse-hover timer for all threads, so pointer events can be handled on the splash thread and the test thread at the same time. I put the cursor in the bottom-right corner of the primary screen before constructing the form, where the splash is probably never drawn. That keeps pointer handling off the splash and is cheaper than reaching into the form to stop the splash. The timer helper needs similar care. Under Mono, a timer started on a thread that has not pumped yet ticks on the next thread that runs a message loop, which would be the splash's. One Application.DoEvents before timer.Start makes the test thread that thread.

Cleanup has a related gap. It disconnects monitorClientLoginManager and disposes each form, but a form that was never shown never closed its splash. That leaves the splash and its thread behind. Before disconnecting, I read the "splash" field and call CloseSplash when it is not yet disposed. The IsDisposed check keeps forms that were shown, whose splash already closed, from closing it twice.

The new test creates a form without showing it, so it depends on that cleanup. It adds the form to the tracked list and registers a recording program as the viewer's LaunchPath for the duration of the test. It then clicks helpToolStripMenuItem through PerformClick. The test should pin down that the program started is the registered one and that its arguments are exactly "doc=patientMonitorHelp". The helper that reads the recorded arguments waits for the file, so the viewer being launched asynchronously is tolerated.